Several UI tests fail at random. A test waits until a row, tile, keypad key or button appears, looks the element up, and clicks it. If the component re-renders between the lookup and the click, the click lands on a stale element and the test fails even though the screen is correct. This happens in the online, report, checkout and settings suites. Clicks and mouse-downs on looked-up elements should survive a re-render happening in the middle, so these tests give the same result on every run.

Right now tests such as ClickInRow, the notice test and the parked-sale recall find an element through s.Main and call Click on that reference straight away. The Until before it proves at most that the element existed at one moment. The screen keeps re-rendering from async loads: notices arriving, server status changing, coupons loading. So the reference can belong to an earlier render by the time the event fires, and the failure is probably an exception about a missing element or handler. Checkout's Press is the worst case, because one captured modal scope is reused for several keypresses and each press can re-render the dialog.

Screen already has a string-based Click that owns the click. I want the element-based cases to hand the screen a lookup function rather than a found element. Then Screen can run the lookup again right before firing, and again on a retry if a render got in between. That is why the lambda wraps the whole FindAll chain, and why Press takes the screen and the modal title instead of an IElement. Adding a Sleep or a longer Until would only make the race less likely, not remove it. MouseDown needs the same treatment, so a generic way to fire any event through a lookup probably belongs beside Click.

The retry has to treat a lookup that briefly throws as transient, since First or Single can fail while the list is being redrawn. It must still stop after a bounded time so a real absence gets reported. I still need to check the rest of the suites, including the rest of ReportTests and SettingsTests, for direct Click or MouseDown calls on element references. The proof is the existing tests passing when run again and again.